The cube-building helpers in this partial class have meaningless names: bw, bx, by, bz, ca and cb, with parameters called a, b and c. Reading the build pipeline and the header and filter code means working out each time what bx(40, ...) or ca(...) does. That slows maintenance and makes mistakes likely in filter expressions and progress reporting. I want these helpers and their parameters to have descriptive names that say what they do. Every caller in the other cube files should be updated to match. Behaviour must stay exactly the same.

Each helper has a narrow job. bw returns true early when _AxisRow.ExistTopRows() or _NoDraw holds. Otherwise it raises BuildConfirm with an error number and the row×column count, stores args.NoDrawing into _NoDraw, and returns !args.Cancel. bx sets _Code when a step text is given, raises ProcessingStep with a percentage and returns !args.Cancel. by compares two values, treating DBNull as equal only to DBNull. bz writes a Decimal with a dot as the decimal separator. ca wraps text in single quotes and doubles any embedded quotes for DataTable filter expressions. cb checks _CubeRawTable. I'll name them ConfirmBuild, RaiseProcessingStep, SameValue, DecimalToText, QuoteText and CheckRawTable. The parameters become p_-prefixed names to match the p_Filter and p_Percent style already used in the project. The third parameter of RaiseProcessingStep is never read in the body, so I leave it as c rather than guess its meaning. The empty ShowStatus stub's parameter gets a real name too.

This is a rename and nothing else. Bodies, the default argument values ("" and false), return semantics and the French comments stay as they are. I'm not going to merge or reshape the helpers, even though SameValue and QuoteText look generic, because moving them out of the class would touch far more code than the naming problem needs.

The real work is updating the call sites. The init sequence calls bx at 40, 42, 45 and 50, along with cb and bw(0). The header builders use by in the level-change conditions and call bw(_ErrorNumber) and bx(MaxRows, ...) in the row-limit path. The total and percent code uses bz and ca in Compute expressions and in the [CubeName] filter. A neighbouring helper ac is renamed to rupture_add_calc_duplicate in the same pass. Other cube files probably call these helpers as well, so I'll grep for each old name before building. Since behaviour is unchanged, the test is simply that a cube builds with the same totals and filters, including data with quotes in the codes and DBNull levels, and that cancelling through BuildConfirm and ProcessingStep still aborts the build.